Several helpers in the data persistence code use loop variables and parameters whose names are misleading or meaningless. Every byte-conversion loop calls its element `signedShort`, even when it iterates doubles, floats, unsigned shorts, or 32- and 64-bit integers. The query helper collects its result in a variable called `c`, and the implicit conversion operators on the enum wrapper types take parameters named `p` and `pw`. This makes the code harder to read and review. The names should say what the values are, and behaviour must stay exactly the same.

Each byte-conversion routine in this file works the same way. It creates a `List<byte>`, walks `rawData` with a typed foreach, converts each element with `Convert.ToDouble` or `Convert.ToInt64`, adds the bytes from `BitConverter.GetBytes` to the list, and returns the array. The loop variable is always named `signedShort`. That name is wrong for all six loops I'm touching: they iterate `double`, `ushort`, `Int32`, `UInt32`, `Int64` and `float`. It looks like the name was carried over from a short-based variant and never changed. Anyone reading the ushort loop, for example, sees "signed" on an unsigned value and has to stop and work out whether something odd is going on.

I'm renaming the loop variable to `value` in all six. I considered type-specific names such as `doubleValue` or `uintValue`. I'm not using them because each loop already declares its element type right beside the name, so repeating the type adds nothing, and a single name across all the routines keeps them easy to compare. The conversion calls stay as they are. The ushort, Int32, UInt32 and Int64 loops still widen to Int64, and the float and double loops still go through Convert.ToDouble. The bytes written are therefore identical, and that matters because this data is persisted.

The query helper with the `NavigationPropertyIncluder` parameter starts with an empty `ObservableCollection<TEntity>` named `c`. It replaces that with the context entities if there are any. Otherwise it falls back to the local repository entities, converted with `ToObservableCollection`, and then returns the collection. A one-letter name for the method's return value makes that fallback harder to follow, so I'm calling it `result`. The control flow is unchanged: an empty collection is still returned when neither source has rows, and the context still takes priority over the repository.

For `NullableEnumType<T>` and `EnumType<T>`, I'm renaming the parameters of the implicit operators. `p` becomes `value` and `pw` becomes `wrapper`. The existing doc comments already talk about "a plain enum value" and "a null wrapper", so the new names match the words the documentation uses. The null checks stay. A null `NullableEnumType<T>` still converts to `default(Nullable<T>)`, and a null `EnumType<T>` still converts to `default(T)` rather than throwing.

These are all local names. Renaming a loop variable or a local has no effect outside the method. Operator parameter names can't be used by callers, since an implicit operator is never called with named arguments. So I don't expect any call sites to change. Still, I'll rebuild the whole solution to be sure, and I'll check the other files for the same `signedShort` pattern in similar converters so the naming ends up consistent everywhere.

Since nothing should behave differently, the useful tests are regression checks. For each numeric type, a round trip through the byte conversion should produce the same length and content as before: eight bytes per element, because every element is widened to a 64-bit type. The query helper should still return the context entities when they exist, the repository entities when the context is empty, and an empty collection when both are empty. Converting a null wrapper should still give the default value and not throw.